Posting a notification is verbose today: callers must always give a message id, an argument and the trailing flag, even when there is no argument. Reporting an error, meaning an exception plus the text it concerns, should take one short, typed call at high priority, and argument-less messages should be shorter too.

The notification class already has a full PostMessage overload taking the sender, a message id, the message, an argument and a trailing bool. Every call site spells all of these out, including a null argument and false for the flag. Error reports are the common case and repeat the same shape each time. I want a small Priority enum backed by byte, with High = 1, so callers name the id instead of passing a magic number. An overload taking sender, Priority, Exception and text will forward to the full one: the priority cast to byte as the id, the exception as the message, the text as the argument, and false. A second overload taking sender, byte id and message will forward with a null argument and false.

Overload resolution needs a check. The three-argument form cannot clash with the four-argument Priority form, but any existing four-argument overload still needs a look for ambiguity. A literal 1 does not convert implicitly to the enum, so it still binds to the byte overloads. Tests should confirm that the Priority call delivers id 1 with the exception and text in the right slots, and that the short call delivers a null argument.